The sorting classes name the temporary that holds a sorted sequence inconsistently. Some use EmpresasOrdenadas, some orderedEmps, and one uses us, even when the rows are not companies. The names should be uniform and describe what the temporary holds, so the sort methods read alike and are easier to maintain.

In the descending branch of this sort in Ordenamiento_DTOTrelaciones_asientos_tesoreria, the code calls OrderByDescending on trrv_codasiento and stores the resulting sequence in a local named EmpresasOrdenadas. It then assigns ListaTabla from ToList() of that sequence. The name is misleading because the rows are treasury entry relations, not companies. Other sorting classes have the same problem under different names, orderedEmps and us, so the codebase reads as if each method were written separately. I rename the local to ListaOrdenada everywhere, a neutral name that fits any table. I leave the lambda parameter emp alone to keep the change to the one local.

Behaviour stays the same. It is a local rename only, and the sort key, the stable OrderByDescending, and the replacement of ListaTabla with a new list are untouched. The comments about stability and callers needing to re-read the field still hold. No new test is needed beyond checking that the build succeeds and the existing sort tests, if any, still pass. I also need to check that the rename does not shadow or collide with any other identifier in each method.